Several 3D geometry operations give wrong answers on ordinary input. Scaling a plane by a non-rotation matrix puts it at the wrong offset. Asking two identical planes for their line of intersection claims there is one. A plane frame built from a major direction or origin that is off the plane keeps them off it. Line tests for crossing, coplanar and collinear lines break on rounding noise. Collinear lines given from different origins or opposite directions are not found in hash sets. These results should be correct within the usual length and angle tolerances, so callers can rely on them.

Transforming a plane maps its anchor point and its normal, then computes the offset from the dot product of the two. The normal is not unit length at that point, and the Plane constructor normalises only the normal, not the offset. So a uniform scale by 2 turns z = 1 into a plane with offset -4 instead of -2. The fix is to normalise the transformed normal before computing the offset. The plane-plane intersection has a different problem. It only asks Intersects, which is true for coincident planes. It then goes on to build a line from two parallel normals. I want it to return false whenever the normals are parallel within the angle tolerance, the same plane included.

PlaneWithBasis only normalises the major direction, so MajorAxis can point out of the plane. The constructor that takes a separate origin also stores that origin as given, so Point can lie off the plane that Normal and Offset describe. I will project the major direction onto the plane, subtracting its component along Normal before normalising, in all three constructors. In the constructor with a separate origin, I will replace the origin with ClosestPointTo(origin). The constructor that starts from a normal and an origin already builds the plane through that origin, so the origin can stay as it is there. One edge case remains: a major direction parallel to the normal projects to zero. That still needs a look at what UnitVector does with a zero vector.

Line3D compares directions with exact == and its negation, in IsCoplanar, in ClosestPointToLine and in Intersects. Directions that are parallel but differ by rounding, such as (1,2,3.1) against (3,6,9.3), fall into the skew branch. There the determinant is near zero and the parameters grow very large. I will use IsParallel in all three places so they agree. IsOn with no tolerance passes 0, so a crossing point computed by ClosestPointToLine can fail. IsCoplanar has a similar exact Equals on the closest points. Moving the parameterless IsOn to Tolerances.Length, and making the coplanar check tolerant as well, fixes these. The catch is that every caller of the parameterless IsOn becomes tolerant. That is probably what they all want, but it is worth checking.

Equals currently throws on null, which breaks the usual contract and trips collections; it should return false. For a HashSet to find a collinear line given from another origin and running the other way, Equals must treat such lines as equal. GetHashCode also has to come from something that does not depend on which origin or sign the line was given with. I still need to confirm how the hash is formed so that it stays consistent with a tolerant Equals.

The tests should cover these cases. Intersecting XYPlane with itself must return false. A scale by 2 must map z = 1 to offset -2. Two lines built to cross at a known point off the axes must intersect there and be coplanar. The (1,2,3.1)/(3,6,9.3) pair must be coplanar. A reversed, shifted copy of a line must be collinear with it and found in a HashSet holding the original. A frame given major direction (2,0,5) must get the X axis. A frame given origin (1,1,4) on the XY plane must map local (2,0) to (1,3,0) when the major direction is (0,3,3).